The message handlers in this class copy `message.Type` into a local `messageType` and then switch on that local. It is needless clutter in both the user-interaction and system-message handlers. The two switches should read the property directly, with no change in behaviour.

Both handlers first cast `newMessage` with `as` and return early if the result is null. Each then stores `message.Type` in a `messageType` local that is used only once, as the switch expression. That local adds nothing: there is no second read, and no mutation between the read and the switch. Switching on `message.Type` directly does the same thing. I'm inlining it in both places, the `IxvelioMessageUserInteraction` handler and the `IxvelioSystemMessage` handler, so they stay alike. The case labels, like `RESOURCE_PAUSED` and `ShowLoadingOverlay`, and their bodies stay exactly as they are.

The one thing to check is that no case body refers to `messageType` later. If one did, the build would fail, so the compiler will catch it. The `Type` getters are read once either way, so even if they did work, behaviour would not change. This is part of a wider cleanup that also drops two redundant casts, `(Activity)` and `(int)`, around `StartActivityIfNeeded` elsewhere. Existing tests that route each message type through these handlers should still pass unchanged. A test needs to confirm only that dispatch still reaches the same cases.